In the RabbitMQ setup extensions, the constant holding "/" is named as if it were a host, but it is passed as the virtual host when the bus connects. The name misleads readers about what it controls. Rename it so its purpose is obvious, with no change in behaviour.

RabbitMqExtensions declares a private constant, DefaultHost, with the value "/". In the bus configuration it goes into cfg.Host as the third argument, after the host string built from mqConfig.Url with "rabbitmq://" stripped and mqConfig.Port. That third argument is the virtual host, not the broker address. Having a local variable named host and a constant named DefaultHost side by side makes it look like two competing host values, which is confusing when someone reads or changes the connection setup.

I'll rename the constant to DefaultVirtualHost and update its one use in the cfg.Host call. The value stays "/" and the call's arguments stay in the same order, so the connection behaves exactly as before. I'm keeping the constant rather than inlining "/" so the meaning stays visible at the call site. The constant is private, so nothing outside this class can reference it. The compiler will catch any use I miss. A behavioural test isn't needed beyond confirming the project still builds and the bus still connects to the "/" virtual host.